In the permissions editor, adding a system rank while another rank is selected overwrites the selected rank with the new rank's default name and prefix. Deleting a system rank can also write the deleted rank's leftover edits over a remaining rank. Both should leave the other ranks untouched.

btnSystemRanksNew puts the defaults ("New Rank Name", "[newPrefix]", "blue" and the new index) into the text boxes before the rank is added and the list is rebuilt. When the selection moves, lstSystemRanks_SelectedIndexChanging still treats the boxes as describing currentSystemRank. So it saves the defaults over the rank being left, such as Mod. I will stop filling the boxes by hand. The selection change then saves the real values of the rank being left, and the new rank's defaults probably reach the boxes through the normal display path when it becomes selected.

On delete, skipSave is set only after DisplaySystemRanks, but that call is what moves the index. The system-rank handler also never checks the flag. So the deleted rank's edits are probably saved on the move, and the flag stays set until a user-rank or command-group change clears it and skips one of their saves. I will set the flag before DisplaySystemRanks and have the system-rank handler clear it and skip one save, as the other handlers do. Then I will widen the skipSave comment.

The test adds a rank while Mod is selected and checks that the prefixes come out as [Admin], [Mod], [newPrefix], and that the new rank's name and index are displayed. It then deletes the new rank and checks that Admin is shown and that only Admin and Moderator are stored.